The handle-root structs and helper namespaces in the interop layer have meaningless names: msclr.xx, xy, yz and f. Tests and startup code are hard to read because nobody can tell which root holds a presentation and which holds a string. Give them descriptive names.

Right now the presentation slot is typed msclr.xx. FreeRoot, GetTarget and ConstructRoot take xy*, while SetHandleString and GetHandleString are handed the language-support block cast to yz*. The startup progress enum and LanguageSupport live under f. All three structs are opaque 8-byte sequential values that hold one GCHandle each, so the code runs fine; the names just say nothing. I'll rename msclr.xx to msclr.auto_gcroot, xy to PresentationRoot, yz to StringRoot, and f to CrtImplementationDetails. I'm renaming rather than collapsing the three structs into one shared type, because the separate casts keep it clear which pointer holds which kind of root.

This is purely a rename, so sizes, layouts and behaviour must stay the same. Every use has to follow: the static presentationSlot, the fixed block in InitializeModule, every SetHandleString call, the Progress assignments, and the test files. This presentation-slot test should still confirm that FreeRoot zeroes the 8-byte slot after the cast to PresentationRoot*. StartupTests should still see every Progress value reach Finished.